In battle, the backpack and workshop hotkeys do nothing, and the crafts-left text never updates or flashes. Players cannot open either panel or see how many crafts remain. The hotkeys should toggle the panels, and the craft text should show the current count and flicker when prompted.

In uiManager, backpackActivate, inGameWSActivate, flickerCraftText and updateCraftAvaliable are empty stubs. The scene setup already wires bpSwitch and wsSwitch through onValueChanged listeners. Those listeners set bpActivated or IGWSActivated and show or hide the backpack or workshop panel. So the activate methods only need to flip the switch's isOn. I prefer this to calling SetActive directly, because it keeps the flag, the panel and the toggle's visual state on one path, whether the player presses the key or clicks the toggle.

updateCraftAvaliable should set craftText to UITextAtlas[39], a space, and player.craftingAvaliable. Index 39 is probably the localized "crafts left" label, but that still needs checking. flickerCraftText can start the existing flicker coroutine on craftText. Its player parameter goes unused. A test should check that one activate call opens a panel and a second closes it, and that the text matches the count.